Monster shots do not fly at the speed set on the projectile. The distance a shot covers each step does not match its configured speed, so shots are far too fast or too slow. That makes difficulty tuning unreliable. A shot should move exactly its own speed per step, straight toward the player.

When a free projectile is fired, `speed` is set to `alien_projectiles[counter].speed / my_distance`. The comment says this scales the offset to the target into a vector whose length equals the speed. The per-step movement also scales by the projectile's speed, so the speed ends up applied twice and a shot moves roughly speed squared per step. I will confirm that in the `fire` or update code. The cleanest fix is to make the scale factor `1 / my_distance`, which normalizes the offset to a unit direction and leaves the magnitude to the step. The alternative, stripping the speed out of the step code, would move the knowledge of speed away from where the projectile is advanced, and that is the wrong place for it.

The zero-distance case still divides by zero. This fix does not touch that, and it needs its own look. A test should place a monster well away from the player and fire. After one step, it should check that the shot moved exactly `shot.speed` within a small tolerance, and that it moved toward the player (its Z decreases).